The player body's layer change misses part of the model. Parts that are inactive when the layer is set, such as an item not currently worn, keep their old layer. The head item can also end up on a layer that does not match the model. Cameras that cull by layer then show or hide the body inconsistently. Every part of the body should follow the model's layer.

SetLayer's summary says it reaches every descendant of PlayerModel, inactive ones included. But it calls GetComponentsInChildren<Transform>() with no arguments, and that returns only active objects. Any child that is inactive at that moment keeps its old layer, and it still has that layer when it is turned on later. I'll pass true for includeInactive so the code does what the comment says, and I'll reword the comment to name that argument. The head-item method has a related problem. After SetActive, it copies Obj.layer onto _pumpkinHead.Obj. SetLayer never writes Obj's layer unless Obj happens to be PlayerModel or one of its descendants, so the head can be given the wrong layer. The source of truth is PlayerModel.layer, which SetLayer always sets, so the head should copy that.

The existing inequality check only avoids a redundant write, so I'll keep it. Tests should cover two cases. First, call SetLayer while a child under PlayerModel is inactive, then check that the child has the new layer. Second, call SetLayer, then put on the head item, and check that its layer equals PlayerModel's even when Obj has a different layer.